In `CleanupAll`, the local `InstallationRegistrarAdmin` instance is called `mimeTypeHelper`, but it does more than MIME types. It also unregisters the RemoteStatusClient assembly. Anyone reading the cleanup routine gets the wrong idea about what the object is for. The variable should be named after what it actually is, so the cleanup steps read clearly and are easier to maintain.

`CleanupAll` creates one `InstallationRegistrarAdmin` and stores it in a local called `mimeTypeHelper`. It uses that object twice. Once inside a try block, it calls `UnregisterAssembly` on `Talrelor.Acquisition.Lib.RemoteStatusClient.dll` under `serverBinDir`. Later, in the part that runs for every install type, it calls `UnregisterMimeTypes`. The name fits only the second use. It probably dates from a time when the object only handled MIME types, and it now reads oddly next to `registrar`, the `InstallationRegistrar` instance declared just below it.

I'll rename the local to `registrarAdmin`. That name matches its type and pairs naturally with `registrar` and `usrAdmin`. I considered splitting it into two differently named instances, but that would change how many objects get created for no gain. A simple rename is enough. The local is confined to this method, so the only other lines to update are the two call sites, and the behaviour, the logging and the exception handling stay exactly the same. No new test is needed beyond the existing build and cleanup checks.